The level teardown code in GameLevelProgress names its loop variable `wall` in every cleanup loop. That includes the loops over tanks, bullets, explosion effects, spawn points, interface objects and bonuses. Anyone reading these loops is told that everything being destroyed is a wall, which is false. It also clashes with the nearby loop over BaseManager.baseTexture, where `wall` really is a Wall component. I want the teardown loops to read truthfully about what they destroy. Behaviour must not change: the same lists get destroyed in the same order at both teardown points.

Right now there are two teardown sequences in GameLevelProgress. One runs after the comment about lists needing to end empty. The other runs after a five-second WaitForSeconds in a coroutine. Each iterates Map.allObject, AIMovement.sadasd, AITrigger.blowList, SpawnManager.tanks, Map.spawnObjects, InterfaceAI.InterfaceAIList, AIMovement.bullets and BonusesManager.bonusSpawned, and calls Destroy on each GameObject. Every one of those loops calls its element `wall`, probably because the first loop was written for map walls and then copied. Right after these loops comes a loop over BaseManager.baseTexture that declares `Wall wall`, an actual Wall component. The existing comment warns that Destroy on a Wall removes only that component.

That comment is the reason the naming matters. The distinction between destroying a whole GameObject and destroying one component is exactly what a reader needs to keep straight here. Calling a bullet GameObject `wall` right above a real `Wall wall` blurs it. I'll rename the loop variable to a neutral `go` in all sixteen GameObject loops, the eight in each sequence. The Wall loop keeps `wall`, because there it is accurate.

I considered naming each variable after its list, such as `tank`, `bullet` or `bonus`. It reads nicely, but AIMovement.sadasd has an unclear name and I can't give its elements an honest specific name without checking what it holds. A uniform `go` is accurate for every list and keeps the two sequences identical, which makes it easy to see they still match. I also thought about pulling the repeated loops into a helper so both teardowns share it. That is a larger structural change, and this task is only about readable names, so I'm leaving the duplication alone.

Each loop variable is scoped to its own foreach, so reusing `go` sixteen times causes no conflicts. I should still check that nothing in the enclosing methods already declares a local `go`, since C# rejects a loop variable that shadows an enclosing local. The first sequence uses tab indentation on a couple of lines while the rest uses spaces. I'll keep whatever whitespace each line already has so the change stays purely a rename. The comments describing clearing the lists after destroying still apply unchanged. I have no reason to touch any other file, because loop variable names aren't visible outside these methods.

There is nothing new to test behaviourally. The useful check is that the project still compiles. After that, playing through a level transition and a game-over teardown should leave the scene as clean as before, with no leftover tanks, bullets, bonuses or map objects, and with the base's Wall components handled exactly as they are now.